The builder for ImmutableTopicStatusModel does not read cleanly and may not compile as it stands. The list of topic status requests is kept under an unclear name, `aeos`, which says nothing about what it holds. The builder's constructor call also passes an extra trailing `null` that matches no attribute. I want the builder to hold that list under a name that says what it is. Adding, replacing and building the topic status request list should work as before, and `build()` should call the model constructor with exactly the attributes the model has.

Right now the nested Builder of ImmutableTopicStatusModel keeps its topic status request list in a Guava ImmutableList.Builder called `aeos`. The builder's constructor starts it empty. `addTopicStatusRequestList` in both its single and varargs forms appends to it, and so does `addAllTopicStatusRequestList`. `topicStatusRequestList(Iterable)` swaps in a fresh builder and then delegates to addAll, and `build()` calls `aeos.build()`. The other collection attributes have readable names: `topicCompletenessMapBuilder`, `ueDataMapBuilder` and `topicIdToTkeResponseErrorMapBuilder`. Among the builder's fields I find no clear declaration of `aeos` next to those. I still need to check whether it is declared anywhere at all, but probably the builder relies on a field that does not properly exist.

The fix is to give this list builder a declared private field with a descriptive name, `topicStatusRequestListBuilder`, placed beside the other collection builders. Every use of `aeos` then points at it. This follows the naming the sibling fields already use, so the file stays consistent. The same kind of cleanup is happening in the ImmutableForm builder, where an unclearly named list builder becomes `copiesBuilder`. Keeping the name local and explicit beats any accessor-based indirection here, because only the builder touches this list. Unlike the map builders, which start as null and are checked for null in `build()`, this list builder is created eagerly in the constructor. I keep that eager creation so `build()` can call `.build()` on it directly and always pass a non-null, possibly empty list.

The second problem is in `build()`. The constructor call ends with `pendingTopicStatusEnabled, pendingContext, null`. That trailing `null` fills no model attribute. Before the context there are the transaction context, topic controller, UE data, Fuego data, four collections and the enabled flag. I drop the trailing argument so the call passes exactly those attributes and the context. I still need to look at ImmutableTopicStatusModel's private constructor to confirm its parameter list ends at the context. If some overload takes an extra marker parameter, the call has to match whichever constructor remains. The other builders being touched here, for ImmutableTopicSpecificActionHandlerArgs, ImmutableExplainableCalcsModel and ImmutableInitInterviewJobDataTaskResult, also pass exactly their attributes from `build()`. That supports this shape.

A few edge cases should keep working. Calling `topicStatusRequestList` after earlier `add` calls must discard the earlier elements, because it replaces the builder rather than appending. A null iterable or a null element should still be refused by the Guava builder, as before. The varargs overload keeps passing the array as `object[]` so the elements are added one by one, not as a single nested element. Building without ever touching the list should give an empty list, not null. The required-attribute check through `initBits` and `formatRequiredAttributesMessage()` stays in front of construction.

Beyond this file, I should search for any other reference to `aeos`, for example a static helper that reaches into the builder the way `copiesBuilderOf` does in ImmutableForm. Any such reference has to be renamed too, or it will not compile. The signature metadata on the new field is optional. The other fields carry it, so I may add a matching Signature attribute for consistency, but behaviour does not depend on it.

Tests should pin down four things. Building with several single adds, then a varargs add, then an addAll keeps all elements in order. `topicStatusRequestList` resets the list. A builder with no list calls yields an empty list. A null element raises an exception. A test should also build a fully populated model and check that each getter returns what was set, so a misplaced constructor argument would show up.